Shop and bag items land under the wrong tab. An item's sub type index is counted from 1, but the shop's first tab shows sub index 0. The house's walls (0x701...) and the bones (0x601...) are therefore shifted one tab over. Nothing records which shop or bag category an item belongs to, so clothes, food, drinks and toys, paint, yard crops, seeds and trees, house items, bones and props cannot be sorted reliably. Items should show in the right category and the right tab.

Today ItemSub2Idx takes bits 20–23 of the sub type, (sub >> 20) & 0xF, and caches the result in subIdx. For a first sub type like 0x701... or 0x601... that gives 1. The shop treats its tab 1 as sub index 0, so the index needs to start at 0. I subtract one and clamp with Mathf.Max(0, …) so a nibble of 0 doesn't go negative. I fix this where the value is computed, not by adjusting each caller, because the cache means every reader sees the same value. The doc comment should say the new base. Anything else that assumed a 1-based subIdx probably needs a look.

The other gap is the category. I'll add a function that maps an item's nId to a ShopMgr category, and set it as item.sTypeIdx in the same place sub, type and subIdx are set, before ShopMgr.ParseSub runs. The yard has to be checked first, on the upper byte (nId & 0x7F000000), because PAINT_CROP, SEED and TREE sit inside the broader type nibble and would otherwise fall into PAINT or another category. After that I switch on nId & 0x70000000. DRESSABLE maps to DRESS. PLAYABLE and FOOD_DRINK both map to FEED. Then PAINTABLE maps to PAINT, HOUSEBLE to HOUSE, BONE to BONE, and anything else to PROP. This keeps one rule shared by the shop and the bag, so each doesn't guess on its own.

Tests should pin three things. A wall item and a bone should both give sub index 0. A tree or seed should land in YARD, not PAINT. An unknown type should fall back to PROP.